When a capture device starts, the decision to force the managed MJPEG startup path builds its own device profile from the device path, WinRT ID or ID plus the name, separate from the identity the start request already holds. The decision should use that same request identity. Both teardown paths should also make clear that a failed MediaCapture stop asks for a process restart. Admission should stop notifying the session-clock telemetry.

Right now the start routine calls DeviceProfile.From on whichever of DevicePath, WinRTDeviceId or Id is present, plus the name. It passes the resulting VendorId and ProductId to CaptureStartupPolicy.RequiresManagedMjpegStartup. The start probably already has a requestIdentity with its own VendorId and ProductId. Two identities can drift apart, for example when the first non-null string differs from what the request identity was resolved from. The MJPEG policy could then judge the device differently from the rest of the start. I will pass requestIdentity.VendorId and requestIdentity.ProductId and drop the second composition. I need to confirm that requestIdentity is in scope before this point and is resolved from the same device. Admission also calls AppSessionClock.NoteDevice just before the capture session gate begins, and that call is coming out.

StopMediaCaptureAsync is called with release: true on the path that has no HDMI graph and before backend teardown. The intent at both sites is that a stop which cannot finish cleanly should ask for a process restart. So the argument becomes requestProcessRestartOnFailure: true. The method's signature and body have to change to match, and any other callers that still pass release need a look. A test should check that the MJPEG startup decision follows requestIdentity's vendor and product even when the device path suggests different ones. It should also check that both stop paths pass the restart request.